When no invoice type is found for the full invoice code, the fallback lookup on the code's last five characters never matches anything, because the LIKE pattern has no wildcard. It also throws on codes shorter than five characters. The fallback should match stored codes that end with those characters and work for any code length.

When the first query returns no rows, the code builds a second query on IEDP_FP_KC. It filters FP_DM with LIKE against fp_dm.Substring(fp_dm.Length - 5, 5). With no % in the pattern, LIKE works as an exact equality test, so only an FP_DM that is exactly those five characters can match. The intended "ends with" fallback therefore almost never finds anything. Also, if fp_dm has fewer than five characters, the start index is negative and Substring throws.

I'm putting a leading % in front of the escaped value so the pattern means "ends with". I'm taking the tail with Substring(Math.Max(0, fp_dm.Length - 5)), which returns the whole string when it is shorter than five characters. EscapeSqlValue still wraps the value. Whether it also escapes % or _ inside the value probably needs a look. Two cases should be tested: a code whose last five characters match a longer stored FP_DM, which should now return its FPZL_DM, and a code shorter than five characters, which should not throw.